The ghost's "is the camera looking at it" check misfires. Whether I look at the ghost or away, the rising behaviour doesn't track where the camera is actually pointing. The ghost should start its rise only when it is within the camera's view cone. It should reset when the camera turns away.

In GhostAction, two branches decide whether the camera is facing the ghost. Both take the angle between Vector3.forward and itsCameraTransform.TransformPoint(itsTransform.position). One branch requires that angle to be under 10 to proceed. The other sends itsPhase back to 1 and sets itsAppearTime to infinity when it is over 10. The bug is that TransformPoint treats the ghost's world position as if it were in camera-local space and pushes it out to world space. The result has nothing to do with the camera's view direction. What the test needs is the ghost's position expressed in the camera's local space, and InverseTransformPoint gives exactly that. Comparing it against local forward then gives the angle from the camera's view axis.

I considered keeping world space and comparing (ghost minus camera) with camera.forward. That is equivalent, but swapping the call is the smallest fix, and it keeps both branches consistent with the same 10-degree threshold. A test should place the ghost straight ahead of a rotated camera and expect the rise timer to start. Turning the camera more than 10 degrees away should reset it to phase 1.